When a quest skip request fails with any error other than the campaign-AP-gone case, the skip flow still goes on to deduct AP and show results as if it had succeeded. Any failed skip response should stop that, the same way the campaign case already does.

Right now the coroutine calls server.questSkip and then looks at ResponseCode. Success records m_QuestInfo.ID into m_ResultParam.ID. CampaignApIsGone waits on a loop and then sets m_Error. Every other code falls through and leaves m_Error false. As the existing comment admits, the caller in Execute then still deducts AP and shows rewards for a skip the server rejected. That is the bug: m_Error is only raised for one specific failure.

The fix is to add a final else branch that sets m_Error to true, and to reword the comment so it says any non-success code sets the flag. I could invert the logic and only clear m_Error on Success, but m_Error's starting value is not set here, so a plain else branch is the least surprising change. The CampaignApIsGone dialog handling stays as it is. Other failure codes get no dialog of their own here. The earlier comment says success skips everything including the dialog, but whether failure dialogs are handled elsewhere still needs a check. A test should confirm that Success leaves m_Error false, that CampaignApIsGone and some other error code both set it, and that Execute skips the AP deduction in those cases.